The partial class Scenes has several near-identical helpers for reading a private field by reflection and looking up a layer by name. Each part has its own copy: Field in one, EditorGet and Layer in the editor part, and DefenceGet and DefenceLayer in the defences part. Some return object and need a cast at every call, some are generic. Anyone touching the setup code has to learn which helper belongs to which file. I want one way to read a field with its type and one way to get a layer, used everywhere, while the scenes are set up exactly as before.

Today the defences part of Scenes defines two private helpers. DefenceLayer wraps LayerMask.NameToLayer. DefenceGet<T> casts the result of Field(target, field), so it already leans on the reflection helper in another part. The editor part has its own Layer, which is the same wrapper under another name. It also has EditorGet, which calls GetField with Instance, Public and NonPublic. The part that arranges guns, globe and hero casts Field's object result at every call, as in (Transform)Field(globe, "sphere"). All of these sit in the same static partial class, so there is no reason for the copies.

The need is consistency, not a bug. Every call in ArrangeDefences that digs into a prefab goes through DefenceGet, and every layer assignment goes through DefenceLayer. That covers the hero's capsule array, the guns' prefabBullet and spawn, the turret's baseObjY/baseObjX/gun1/gun2/aiCollider, the laser's point array, the eye's triggerCamera, the console's cc, the barrel's body and the drone's objAbility. I want those calls written the same way as in the other parts.

I'll keep a single generic Get<T>(target, field) and a single Layer(name) for the whole class. I'll drop DefenceGet, DefenceLayer, EditorGet and Field, and the editor part's own Layer moves out too. The alternative the code suggests is to keep Field and cast at each site. I'd rather not: a generic accessor reads better in chains like Get<GameObject>(gun, "prefabBullet").GetComponent<EnemyBullet>(), and the defence part already chose that shape. Layer stays a thin wrapper over NameToLayer so nothing changes in meaning. The local sensor and body integers in ArrangeDefences keep their role.

The shared Get<T> has to find the same fields the old helpers found. EditorGet asked for instance fields, public and non-public, and I still need to check that Field used at least those flags. If either helper looked in base types or static fields, the shared one has to as well, or some lookups will come back empty. I have to check especially the fields that are probably declared on a base class. The cast stays explicit, so a wrong T still throws an invalid cast at setup, as before, rather than going quiet. Layer returns -1 for an unknown name, exactly as DefenceLayer did. Since the names are unchanged ("Defence", "Trigger", "Player", "Enemy", "EnemyBody", "Velcro", "Drone"), the masks come out the same.

Besides this file, the other Scenes parts switch their casts and EditorGet calls to Get<T>. The unused Path helper in the editor part can go at the same time. The shared Get<T> and Layer have to be defined exactly once in the partial class; otherwise the removals leave every part without them or with duplicate members. A stray leftover call to DefenceGet, EditorGet or Field will show up as a compile error, which is a useful check.

Tests should pin down that nothing about the arranged scenes moved. That means the guards on layer Enemy with an EnemyBody child, and the generator zone on the Trigger layer with the GeneratorZone tag. It also means the turret sight as a trigger with an AICollider, the bullets' masks, the scan drone's objAbility replaced by its projector, and the hero gun's layer excluding the sensor layer. A run that boots to the menu and enters a raid should keep behaving as it did. If a field lookup fails there, it fails loudly during ControlGame setup.